The GraphManager partial in the Graphics project does not build against the current set of types. Its using directives pull in C1 FlexChart namespaces, a global-constants namespace, the string resources, the colour views and other namespaces that this project no longer uses or cannot reach. Its unit check for the daily-to-monthly conversion still uses the old unit enum. The goal is a file that compiles cleanly with only the dependencies it needs. The graph must behave as it does today: values on a per-day base unit are still scaled to months, and the active graph still gets the accent border.

Today the file carries a long list of using directives. These cover C1.WPF, C1.WPF.FlexChart, the common global and utility namespaces, graph collections, colour and graph views, GraphPrint, XmlUtility, the Constants GlobalConst, GraphFillFormViewModel and the Strings resources. Two places depend on them. The first is the hot-point y calculation, which compares ActiveGraph.GraphData.BaseUnit with Unit_TypeEnum.PerDay before multiplying by DAYS_PER_MONTH. The second is the border highlight, which uses nameof on AppColors.MainAccentBrush and AppColors.GraphMainInputBackgroundBrushSolid. Other partials are moving to GraphBaseUnitEnum, with VolPerDay and VolPerMonth. That puts this file out of step with them, and it leans on namespaces outside the project.

I will cut the usings down to what is actually referenced. The static import of the Constants GlobalConst becomes PRIVARA.Graphics.GlobalConst. I assume DAYS_PER_MONTH is defined there, and I need to check that. The base-unit test becomes a comparison against (byte)GraphBaseUnitEnum.VolPerDay. I cast to byte because BaseUnit here is compared as a byte-sized value. Another partial casts the enum to int for the same field, so I should confirm the field's real type and make sure the comparison compiles and matches. For the border, I replace nameof(AppColors...) with the literal strings "MainAccentBrush" and "GraphMainInputBackgroundBrushSolid". Those are exactly the strings nameof produced, so SetGraphBorder gets the same resource keys. The cost is that renaming the resources is no longer caught at compile time. I accept that to drop the colour-view dependency.

A check should confirm three things. A graph with a per-day base unit still multiplies its hot-point y value by DAYS_PER_MONTH, and any other unit does not. The border still resolves to the accent brush when the graph is activated and to the background brush otherwise. The rest of the file still builds once the removed namespaces are gone. I should also check that the remaining partials no longer need those imports.